The marker-kind enum calls the syntax-error squiggle "Ignored", even though ErrorTagger turns it into a syntax-error tag. It also keeps a parallel set of Level0–Level11 names, and the code compares against bare numbers like 9 and 10. Anyone reading the taggers or the tests has to decode what each kind means. The kinds should have names that say what they are. Marker values and tagging behaviour must stay exactly as they are now.

Right now MarkerKind declares Level0 through Level11 and then aliases each meaningful name onto one level. Value 6 is named Ignored, but ErrorTagger creates a VaSyntaxErrorTag from it, and only MarkerTagger skips it. MarkerTagger's edit handler keeps tags whose b() is 9 or 10, and another tagger builds MarkerTag with a literal 9. Those numbers are FindResult and Hashtag, but nothing in the code says so. I'm going to drop the Level aliases and declare the kinds directly in the same order. Implicit numbering then gives the same values 0 to 11, and the service's marker types map as before. Ignored becomes SyntaxError, and I'll replace the literals with casts of FindResult and Hashtag. I considered keeping Ignored as an alias next to the new name, but that would keep the confusion alive. The order of members is now the only thing fixing the values, so I must not reorder them.

Besides the enum, I need to update MarkerTagger's switch (SyntaxError is still deliberately tag-less there), ErrorTagger's filter and branch, and the stale comments. Tests that call host.Marker and host.Unmarker with Ignored have to switch to SyntaxError. They should still show that these markers become "VA Syntax Error" squiggles, that unmarking with id -1 removes nothing, and that MarkerTagger produces no tag for them.